The moving-map route line is drawn incorrectly. A waypoint that projects to the left of the map bitmap makes the leg leaving it vanish, so the line breaks as the route curves off the left edge. Legs also get drawn between waypoints that are not next to each other in the route, because the list of points being rendered skips some. The magenta line should follow only real consecutive legs, including legs that start off-map.

Today oldPt starts at (-1, -1), and a leg is drawn only when oldPt.X >= 0. That sentinel doubles as a real coordinate. Any waypoint projected left of the bitmap gets a negative X, so the leg that starts at it toward the next waypoint is never drawn, even though GDI+ would clip it properly. I'll switch the "no previous point yet" marker to NaN and test it with float.IsNaN. Negative coordinates then count as valid start points. I'd rather do that than add a separate boolean, since NaN cannot come from the projection math.

The second problem is that renderPts is probably a filtered subset of the route. Drawing from the previous rendered point to the current one can join two waypoints that have a skipped waypoint between them. renderIdx looks like it holds each rendered point's index in the full route, in the same order. I'll keep a position counter in the foreach loop and draw a leg only when the current index is exactly one more than the previous one. I still need to check that renderIdx really lines up one-to-one with renderPts. A test should cover a route with one waypoint off the left edge, where the leg should appear, and a route with a gap in the indices, where no leg should join the two sides of the gap.